Pausing and then resuming clears whatever the player was looking at. Several level scripts do not cope with having no target and throw errors. For example, the disk reader uses the target without checking it. The same goes for a fresh view where nothing has been looked at yet. The game should handle pausing, resuming and an empty view without any script error, and the level tests should guard against regressions.

Pause clears the view's target. Scripts that read the target every frame, like diskReader, coerce it to a string and pass it to GameObject.Find, then read .gameObject.name. With no target this probably fails as a null dereference. The same applies right after spawning, when the player faces away from everything. The fix in each script is a guard on the target before it is used: in diskReader, target != null comes first in the condition. I prefer that to keeping a stale target through the pause, because the rest of the scripts probably rely on the pause really clearing it. Other affected scripts still need a look.

For the tests, I want a shared helper in GameTest that clears PlayerLoop.errors, taps Pause twice and asserts there are no errors. I will call it at points in the level tests, several of them where advice is showing just before the interact tap, so the flow is checked after a resume too. For the trophy and skip-button cases, I will rotate the player to 180 degrees on y so nothing is looked at, run frames, and assert that errors stays empty. For the trophy case I also set camSpeed so it is not a fresh save.